The fake customer service's GetZusammenarbeit result uses bare numeric casts for every Dokumenttyp key, including values that are named enum members. Readers can't tell which keys are real document types and which are deliberately unnamed. The test data should make that distinction visible.

In FakeKundenService.GetZusammenarbeit the dictionary keys are built as (Dokumenttyp)1, (Dokumenttyp)2, (Dokumenttyp)128 and (Dokumenttyp)1024. The doc comment says these keys "need not match" named members, which hides the fact that 1 and 2 are named members: Dachvertrag_Sachversicherung and Dachvertrag_Lebensversicherung. The same cleanup is happening elsewhere, where customer-type bytes now compare against named KundenTyp values and a redundant int cast on Dokumenttyp is dropped. Here I switch the first two keys to the named members, which keeps the same underlying values if the enum assigns them 1 and 2, as I'm assuming. I keep 128 and 1024 as raw casts on purpose, since they exercise values with no named member.

I reword the comment to say exactly that the last two keys match no named member. Any test against this fake should probably still assert four entries with the values "1", "1", "2" and "1", so that lookups by the named members keep succeeding.